Each test class in the game's test project builds its own world the same way: a fresh data folder, every root object destroyed, scenes registered, the splash loaded, a command loop made. Each also carries its own copies of the run helpers (the player, its state, running to a given z, waiting for a state). The copies have already drifted apart, and a reset in one class does not clear everything an earlier game leaves behind. I want every test class to start from the same fresh world and share one set of run helpers, so tests behave alike and a fix lands once.

Right now StartRun in the run jobs tests does its own reset. It points GAME_DATA_DIR at a new temp folder named "run-jobs-tests-" plus a GUID and destroys every parentless Transform's game object. Then it steps the engine once, calls Scenes.Register, loads SceneEnum.Splash, makes a CommandLoop on TextWriter.Null, and runs "frames 100", the terms Accept press and "frames 470". Below it sit private copies of Run, Player, PlayerState, RunTo and Reaches. LevelEndTests has nearly the same block under another folder prefix and other frame counts. FlyTests builds its own profile through the three manager Init calls and then boots the splash. So the same world reset exists three times, with three folder names and small differences in order.

The duplication is already causing drift. FlyTests gets Player through FindObjectOfType<Ben10PlayerController>, while this file and LevelEndTests go through Ben10GameManager.Instance.Ben10PlayerManager.Ben10PlayerController. None of the resets clear Application's quitRequested flag. A game that asked to quit in one test can therefore leak into the next. These tests also share the engine's static state, so they must never run in parallel. Nothing per class can guarantee that. It needs an assembly-level CollectionBehavior with parallelization disabled.

So I am moving the setup into one static TestWorld class that every test file imports with using static. It gives a single place for the fresh data folder, the root-object sweep plus the quitRequested reset, the profile load, Launch (register, load the splash, step, new loop), and the shared run helpers. In this file StartRun shrinks to a NewPlayer call with the same three commands, followed by the optional level start. I still need to check that NewPlayer boots the splash the way the old inline code did, including the single Engine.Step before registering scenes. The frame counts after it depend on that timing. One alternative is a common base class, but xunit tests are plain classes and the helpers are static, so a static class imported with using static keeps the call sites short and needs no inheritance.

RunTo loses its loop parameter. The old version never used it and only stepped CommandLoop.Step(1) until Player passed z, capped at 2000 iterations. Every call here becomes RunTo(z). Run keeps its loop argument because it really executes commands on that loop. Reaches and PlayerState keep their meaning: step up to the given frames, return true once the state matches. The shared Player needs a look. I need to be sure which lookup it uses and that it finds the right controller both during a run started from the splash and in FlyTests' flow. If they differ, this file's assertions on Player.Data.ActualLane, Lives and position are where it would show.

The other test files change the same way. LevelEndTests drops its PlayFirstLevel, Run and Player copies. FlyTests replaces its profile-and-boot block with a RunLevel call and uses RunTo and Reaches. The using directives for System.IO and UnityEngine.SceneManagement in this file go away, since the shared class owns the data folder and scene loading now. Any other test file with the same pattern should be converted too, or its private helpers will clash with the imported ones.

This is a refactor, so the tests themselves pin it down. Every existing assertion here should hold unchanged: lane changes to lane 1 at x -3 after the first swipe left, the wall run at z 85, lives dropping to 2 and 1 and then Die by z 170, and the fall after z 140. Running the whole project serially should also show that no test now depends on what an earlier one left behind, especially a quit request or a leftover root object.